City tiles on the world map keep showing a damage effect after the city's defense is back to full. Pooled city shells also carry a stale status effect into their next city. When a city is fine, including after recycling, the tile should show no leftover damage visuals.

The init path sets the shell active and resets cityStatus to CityStatus.Fine. It never removes whatever status effect the previous occupant of this shell had spawned, so a recycled tile can show a damage effect for a healthy city. In the defense update, when cityCurDefense reaches mcityData.maxCityDefenceVal, the code hides defenseRoot and returns early. That early return skips any status handling, so a city marked Damage or DamageHeavy stays that way with its effect visible even though it is at full defense. I'll call ClearCityStatusEffect at init, right after the status reset.

In the full-defense branch, I only downgrade to Fine and clear the effect when the status is Damage or DamageHeavy. Other statuses may have their own reasons to stay, so clearing unconditionally seems risky. Tests should cover a recycled shell showing no old effect, and a damaged city that regains full defense losing its effect. A non-damage status should stay untouched at full defense.